In the UDP receive loop of the power meter utility's network helper, the local variables that hold each incoming datagram have a "Continue" suffix: receiveByteContinue and responseDataContinue. The suffix says nothing about what they hold and makes the discovery and configuration branches harder to read and maintain. I would like these names to say plainly that they are the received bytes and the received response text. Nothing else should change: same parsing, filtering, duplicate detection and configuration-reply handling.

Inside the loop, when udplistener.Available is greater than zero, the code receives one datagram into a byte array. It decodes it as ASCII and trims newline characters, then writes it to Debuglog. After that it branches. If UdpSendCmdType is 1 and the text contains "LANNOTRA7188E,81", it stores the text in SettingRespStr and breaks. If UdpSendCmdType is 0, it builds a UdpModuleInfo from the text. It checks NameStr and AliasStr against SearchMatchString, then tests existing items with AllInfoStr.EndsWith(text) to detect duplicates. The "Continue" suffix on the two locals does not describe any of this, so the code reads as if a continuation step existed when it does not.

I will rename receiveByteContinue to receiveBytes and responseDataContinue to responseData everywhere inside this block. That covers the Receive call, the decode, the log line, the null-or-empty check, the Contains test, the SettingRespStr assignment, the UdpModuleInfo constructor and the EndsWith comparison. I am keeping the rename local rather than reshaping the loop, because the goal is readability with identical behaviour. Before I pick those names I need to check that nothing else in the enclosing method is already called receiveBytes or responseData. C# rejects a local that clashes with another local in an enclosing scope, so a clash would show up at compile time rather than silently.

Since this is a pure rename, no test should change. Building the project checks that every use was updated. Existing discovery and configuration behaviour should stay exactly the same, including duplicate suppression through EndsWith and the early break on a configuration reply.